The event ranking test stops once a ranker's user profile opens. Nothing checks that going back from that profile lands on the user ranking again with the player still marked. If returning from a profile loses the ranking screen or drops the player's highlight, no test catches it. Extend the Job 47 test to cover that round trip.

EventRankingShowsRewardsAndRankers opens the event ranking and checks the rewards view. It then switches to the user ranking, taps the first ranker, and asserts two things: the scene manager reaches SceneName.UserProfile, and the UserProfileSetting parameter carries user_id 4. After that it only checks that boot.Errors is empty. The way back is never exercised. That path is where state is most likely to go wrong: the ranking may be rebuilt from scratch, or its rows and marking may come back stale.

I'll add the return trip to the same test instead of writing a new one, since the setup needed to reach a profile is already there. First I wait until UserProfileMainState exists under UserProfileStateCtrl, so the back button is live before I press it. Then I send OnClick to main_ctrl/view_area_/back_button. Next I step until the user_ranking_list_ctrl grid exists again and holds the same three UserRankingItem rows as before, re-reading the transform each step because the old one is probably destroyed. Finally I assert that the third row's user_icon_ sprite is enabled, which is how the player's row is marked. The existing boot.Errors check then also covers the return. The doc comment needs a line describing this.